The scanning shell still builds against the old Microsoft.Practices.Unity container. We want it moved to the current Unity package so it compiles and resolves services the same way: singletons stay singletons, and sites can still override services from the configuration file.

This file imports Microsoft.Practices.Unity for the container and its lifetime managers. It also imports Obnevio.QuickFields.DataModel and DataModel.Conversion. In the newer Unity package, IUnityContainer and the registration methods live under the Unity namespace, and ContainerControlledLifetimeManager lives under Unity.Lifetime. So the old using no longer resolves, and this file needs both new namespaces. The two DataModel imports are probably left over from registrations that no longer live here. I drop them rather than keep dead dependencies, but that is worth a compile check. I keep Obnevio.QuickFields.Extensions because it can hold the configuration-loading helper that the old configuration package used to provide.

The swap has to reach every file that uses Unity. Whether Prism's UnityExtensions still works with the newer container needs a look. A test should start the bootstrapper and check three things: singleton registrations return the same instance, a named container in the configuration file overrides a built-in service, and a missing container is tolerated unless the caller asks for it to throw.